When the mobile client gets an "opened from" context value by name, it often uses names the enum does not define. Examples are Activity_History, OfflineActivityUserDrivenEvents, Templates and SearchResults_Components. These fail to resolve, so the context is lost. The known alternative names should map onto the existing contexts.

The enum inside Telbevex.Base.MobileUser has one member per context, such as NotDefined, ActivityHistory, SimRefFiles, RelatedActivities, RaiseAdhocForDadObject, SearchResultsActivities (11) and SearchResultsExternal (12). Parsing by name only accepts those exact spellings, so other spellings for the same screens do not resolve. The simplest fix is to add alias members whose values equal the existing ones. Then Enum.Parse and serializers accept the extra names, and nothing new means a new numeric value. This is the same approach as the attribute-type enum in Telbevex.Base.Objects, which is getting aliases like Text = String in the same change.

One catch is that duplicate values make ToString ambiguous. Formatting a value that has an alias may return either name, so any code that writes these names out or compares them as strings probably needs a check. Switch statements need no change, because cases on the alias are the same constant. Tests should check that each alias parses to its target value (for example, SearchResults_Components to SearchResultsExternal, Unknown to NotDefined) and that round-tripping the numeric values still works.